In the helpers that open a workspace from a bare .sde or .gds file name, the local variable holding the relative ArcCatalog folder path is called `sVersion`. It actually holds the whole "ESRI\Desktop<version>\ArcCatalog" segment, not a version. That misleads anyone reading or maintaining the path-resolution logic. The variable should be named for what it holds. Behaviour must stay exactly the same: files keep resolving under the user's application-data ArcCatalog folder for the active runtime version.

Right now, when the SDE connection file or the GDS file is given without a usable directory, the code strips it down to the part after the last backslash. It then builds a relative segment from "ESRI\\Desktop", the `ESRI.ArcGIS.RuntimeManager.ActiveRuntime.Version` string and "\\ArcCatalog". It combines that segment with `IntrinsicInformation.AppDataPath` into `sbasePath`, and finally joins the file name onto it. The segment lives in a local called `sVersion`. The version is only one piece of that string, so the name suggests the variable holds something like "10.x". A reader could easily misuse it or misread the path that gets built.

I'm renaming it to `sArcCatalogFolder` in both places where the same block appears: the SDE branch that then calls `OpenWorkspaceFromFile` with a `SdeWorkspaceFactoryClass`, and the GDS branch that then checks `File.Exists(gdsFile)`. Pulling the duplicated block into a shared helper would be the bigger cleanup the code hints at. I'm keeping this to a pure rename so the string concatenation, the `Path.Combine` order and the existence check stay exactly as they are. The variable is local to each block, so nothing outside the method depends on its name. Other files changing alongside this probably carry similar renames, and they still need a look on their own.

No behaviour changes, so there's no new edge case to handle. The existing behaviour is still worth pinning in a test. A bare file name should resolve to AppDataPath combined with "ESRI\Desktop" plus the active version plus "\ArcCatalog", and then the file name. Keeping that test passing shows the rename changed nothing.